The StockQuotes tests and the Stocks form both depend on file-level Imports statements (the application's root namespace in the test, System.Data.OleDb in the form) to resolve a handful of names. This hides where those types come from and lets the whole application namespace leak into the test file, where names can shadow or clash with test-side ones. Both files should build and behave exactly as now without any file-level imports, with every outside type referenced by a clear qualified name.

In the test, `Imports WindowsApplication1` is only there so that Stocks, StockLoad and PrintCheckbook can be written bare: OpenStocks creates and returns a Stocks, Click skips closing any dialog that is a StockLoad, and the print test casts the opened dialog to PrintCheckbook and checks the shared `Stocks.PrintStocks` flag. The same file already writes `WindowsApplication1.My.MySettings.Default` in full, so the code is inconsistent. Importing the entire application namespace into a test file also risks a short name silently binding to an application type instead of a test-side one.

I am dropping the import and qualifying those few references with `WindowsApplication1.`. That matches the existing settings line and makes each use of an application type explicit. I am not adding aliases or per-type imports, which would just move the ambiguity to another place. The shared-member access `WindowsApplication1.Stocks.PrintStocks` and the `TypeOf ... Is` check in Click both need the full name, or they stop compiling once the import is gone.

In the Stocks form, `Imports System.Data.OleDb` exists only for the adapter in ShowStock, so I write `OleDb.OleDbDataAdapter` there instead. That relies on System.Data being a project-level import, which is probably already the case, but I should confirm it. Nothing changes at runtime. The existing StockQuotes tests should compile and pass unchanged. In particular, the print test should still find the T_stocks table with Last equal to "17.19" and see PrintStocks back at False.